On the Service menu, opening the Nipple Flushing table and clicking Set brings up a Set window with ten water line columns. That window is wider than the room to the right of where it opens, so part of it falls off the screen and the user cannot reach all its columns or the Send button. The Set window should always fit on the primary screen's working area.

Today the test helper OpenedSetTable always opens its table from the "DEVICE" menu. Nipple Flushing lives under "SERVICE", so I give the helper an optional menu argument that defaults to "DEVICE". Existing callers keep working unchanged. The fix itself is in frmSet.BuildFormLayout. It sizes the columns and fits ClientSize around the grid and the Send button, but never checks where the window ends up on screen. I clamp the location to Screen.PrimaryScreen.WorkingArea after the sizing. If the window is wider than the area, the clamp puts it at the left edge rather than the right. I also widen columns to their cell texts, with special columns skipped, so I get the true width before clamping. The controller has to set datagrid.ColumnHeadersVisible from SetTableObj.ShowColumnsHeader before building the layout, so the height matches what is actually drawn.

The test opens the Nipple Flushing Set window and asserts that the primary screen's working area contains its bounds. The bounds go in the failure message so an overflow is easy to read. Moving the window rather than shrinking it keeps every column readable at its measured width.